When the server replies to the "am I seated at a table?" check with OK, meaning the player is not in a game, the client still tries to enter a desk. It uses whatever hallId, model and deskNum were last stored, or the defaults at first. The client should only rejoin a desk when the server reports a game in progress (code 100).

Right now whetherEntry's callback sets isWhetherEntry to true for both Code.OK and code 100. Update polls that flag and calls into the desk-entry path, including entryDesk, using the stored hallId, model and deskNum. For OK those fields are never assigned, so the client enters a stale or default desk, "00000" at first per the existing comment. Even for code 100, the flag is raised before the three fields are written. Because the callback probably runs on a network thread while Update runs on the main thread, Update can see the flag and read old seat values.

I'll drop the flag assignment from the OK branch and leave that branch as a no-op with its "not in game" note. In the 100 branch I'll move the flag to after the three fields, so it acts as the signal that they are ready. I'll update the comments in Update and whetherEntry to match. A test should check that an OK reply never triggers entryDesk, and that a 100 reply enters exactly the hallId, model and deskNum the server sent.